The LSS library no longer builds against the current core data-access layer. Its methods ask the accessor factory for a database by a name the DBN list probably no longer offers (LeDataLossPrevention). They use an error-action spelling (Rollback) and a Throw mode that no longer line up with OnErrorAction. Several using directives point at namespaces this code does not need. Every login, department and agreement query here should run against the common database, like the rest of the LSS code, with rollback-on-error transactions, so the library compiles and behaves consistently again.

Today each data method in this class gets its accessor from PELRORIO_DB_FACTORY with DBN.LeDataLossPrevention. That covers the login status toggle, the department list read from Common_Data, the user agreement update and read, the external-ID lookup and the applying-groups setting. Transactions are opened and committed with OnErrorAction.Rollback. The agreement update is the exception: it uses OnErrorAction.Throw for both begin and commit. The related LSS files are moving the same way. They use DBN.CommonDBName in place of DBN.LSS, DBN.LOCALDBNAME and DBN.ENTERPRISE_READ, use OnErrorAction.RollBack, and use renamed status enums. So this file is probably the last piece still written against names the core library no longer exposes.

The agreement read already builds its SQL against PELRORIO_DBN.Instance().CommonDBName for Login_Misc. The data this class touches clearly lives in the common database, so pointing every accessor at DBN.CommonDBName is the consistent choice. Keeping a separate DLP-specific name alive just for this class would not be. I also want this class on the same DBN member the sibling files now use. Connections from one job flow should then land on one database. That matters most in the toggle method, where a caller can pass in its own accessor and the audit trail shares it.

For the error action, I use OnErrorAction.RollBack everywhere, including the two spots in the agreement update that used Throw. That method already guards against a bad update: it commits only when recordsAffected equals 1 and otherwise calls RollBackTransaction itself. Rollback-on-error keeps a failed ExecuteSQL or commit from leaving the transaction open. The alternative is to look for whatever replaced Throw. That would mean this single method behaves unlike every other method in the class and its siblings. Its catch handling still needs a look, to be sure a failure still reaches the caller.

Beyond these spots I leave the transaction flow alone. In the toggle method the blnTransaction flag still decides whether the accessor is released in finally. The commit before the audit step and the second commit after DBLoginAuditTrail stay as they are, as does the rollback when the audit fails. Users read from NewLogin still skip the audit. Changing those semantics is a separate piece of work. In this file I only touch the database name, the error-action values and the using directives.

I drop the using directives for PelroRio.BO.CommonLib, PelroRio.SVCLib.Core.SV and PelroRio.SVCLib.VS2005Support, keeping PelroRio.SVCLib.Core.DB. I need to confirm nothing else in the file resolves through those namespaces before removing them. The other LSS files are trimming their usings the same way, and they get the matching DBN and status-enum renames at the same time. Any other caller in the project that still names LeDataLossPrevention or OnErrorAction.Rollback also needs a look.

A test should first pin down that the library compiles. Beyond that, each of these methods should open its accessor on the common database. The agreement update should commit when exactly one row changes and roll back when zero rows match. A failing statement inside that update should roll back rather than leave a transaction open. For the toggle method, a test should check that a Login user gets an audit entry and a NewLogin user does not. It should also check that a caller-supplied accessor is not disposed by this method.